Three behaviours of the AWK Run form have no tests today. An editor path typed into the source-editor box should be remembered the next time the form opens. The edit buttons should open the chosen AWK script in that editor, and should do nothing when there is no path. The clear button should empty the output box. Tests should pin these down so regressions show up.

The test class already has helpers such as Open, Get, Click, Write and Pump, plus a temp folder, and the existing tests cover other parts of the form. What is missing is coverage for the txtSrcEditor box, the btnEdtTXT and btnEdtAWK buttons, and btnCls. For the remembered editor, I set the text and then raise OnKeyUp through reflection on Control. Setting Text alone probably does not fire the handler that saves the setting. After that I reopen the form and check that the value comes back. This way I test what a user actually does, rather than reaching into the settings store.

For the edit buttons, I need to see which file gets opened without launching a real editor. So I write a small shell script as the "editor", which appends its first argument to a record file, and mark it executable with chmod through Process.Start. That needs the System.Diagnostics using. The text path is left empty and the AWK path points at a script file, then I click both buttons. The record must contain exactly the script path followed by one newline. That proves the empty-path button launched nothing. Because the editor runs on its own, I pump until the record exists, then sleep briefly so a late second launch would still show up before I read the file. The clear test simply fills txtsaida, clicks, and expects an empty string.